Two problems on the wire levels. Finishing a level saves that run's time even when it is slower, so a player's best time gets overwritten. And the mace doesn't trace the path the player drags the handle along. The saved time should be the fastest whole-second time, and the mace should follow the handle.

When CheckCollision reports the game completed, the code writes "level" + mLevelLoaded + "Time" with (int)elapsedTime every time. A slow run therefore replaces a faster one. I'll move the save into a small helper that reads the stored value and writes only when the new whole-second time is lower. The edge case is a first run, where the level has no time stored yet. GetInt's default of 0 would otherwise beat every real time, so I'll check whether the key exists rather than compare against the default. The comparison should use the same truncated int that gets stored.

In the touch-moved branch, recordHandleMovement is given transform.position, which is this component's own object and not the handle. The mace then replays a path that never moves. Passing handle.transform.position fixes this at the source, and the replay code doesn't need to change.

Tests should cover three things. A first 1.5 s run stores 1, and a later 3.5 s run leaves it at 1. After the handle is dragged, the mace ends up near the handle's path. When the mace catches up, the Grind sound plays and mblnMaceEndsGame is set.